The plugin user-exception factory classes (UrbanAirship and the others) do not compile. Their using directive for the localized resources and their ExceptionDisplay attributes do not resolve. They need to build again so the factories and their registered display codes work, with every code and message unchanged.

Each factory file imports PelneRex.Plugins.Exceptions.Globalization.UserExceptions with a plain using directive. UserExceptions is probably the generated resource class, not a namespace. A plain using cannot import a type, so the method bodies cannot reach the resource properties unqualified. Making it a static using fixes this once per file and leaves every body as it is. The other option is to prefix each resource reference, which touches far more lines. The attributes are written as Shared.ExceptionDisplay, but ExceptionDisplay lives under PelneRex.Shared.Exceptions. From inside PelneRex.Plugins.Exceptions, qualifying it as Shared.Exceptions.ExceptionDisplay is explicit. I still need to confirm that no PelneRex.Plugins.Shared exists to shadow that lookup.

The same pattern appears in every plugin exception file, including Twilio, Teradata, Salesforce, SendGrid and SparkPost, so each one needs both fixes. The attribute arguments must stay byte-for-byte the same. A test should check that the assembly builds. It should also use reflection to confirm that WithMessage and the specific factories still carry ExceptionDisplay with their existing codes.